On the leave salary benefit screen, saving the computed last-10-month salary total should stamp the existing RetirementBenefitLeaveSalary row with the current date in the format the database expects. At present the date-conversion call in that update probably no longer resolves to the intended helper, which blocks the form from building or saving. Saving should again record the total, the flags, the user and the date.

When a RetirementBenefitLeaveSalary row with ID equal to ParentRefID exists, the form updates it. It sets Last10MonthTotalSalary from txtTotSalTotal10M, sets both computed and auto-entry flags to 1, records UpdatedBy with single quotes doubled, and sets UpdatedDate to today's short date string. That date passes through an unqualified modCommon.ConvertDateForSQL. The application's modCommon is now a partial module taking on other shared helpers, such as the whole-tax updates and the employee category. So the bare name probably no longer points at the data-access layer's ConvertDateForSQL: it may be missing from the application module or ambiguous with DataAccessLayer's ModCommon.

I'll qualify the call as DataAccessLayer.ModCommon.ConvertDateForSQL. I won't add a forwarding copy to the application's modCommon, because that would duplicate the date logic. I still need to confirm that the data-access version takes the same string and returns the same format the SQL literal expects. I also need to search for other unqualified ConvertDateForSQL calls that need the same treatment. The quoting of ParentRefID and the user ID stays as it is. A test should save against an existing row and check that UpdatedDate holds today's date, the total and flags are written, and an ID containing a quote still matches the row.